The test files each repeat the same steps to log a client in from the login page's JSON message: check that it is a login message, deserialize it and pass it to SetLoginResultAsync. LicenceTests also keeps its own copy of the store-opening code. Each test should share one login routine so the flow is defined in one place.

In CloudOperationsTests the setup helper initializes the client, builds the login JSON with server.CreateLoginMessageJson(User), asserts JsonParser detects MessageType.Login, deserializes it to a LoginMessage and calls SetLoginResultAsync with a successful LoginResult. LicenceTests.LogInAsync does the same thing inline, and LoginTests has a private LogInAsync of its own. Because these copies can drift apart, I am moving the sequence into a static LogInAsync(client, json) on TestClient. It mirrors how LoginWindow parses the message and how LoginViewModel.SetLoginResult passes it on.

Here the setup only needs to call that helper and assert the returned account is not null. The Messages using then becomes unused, so I drop it. The detect-type assertion moves into the helper, so every caller still fails early on a wrong message type. LoginTests relies on the helper returning null for a rejected message, and it keeps doing so because the helper returns whatever SetLoginResultAsync returns. The existing tests cover this, and no new test is needed.